The DAL helpers and repositories take their database helper and related dependencies through older interfaces. That binds them to the legacy contracts and not to the shared abstractions. They should depend on the abstraction-layer interfaces, so the composition root can supply the new implementations and the layers stay decoupled.

ArtistDatabaseHelpers holds its helper in the _databaseHelpers field and takes it through its constructor, both typed as the bare IDatabaseHelpers. That name resolves to whichever interface the file's usings bring in, which is probably the legacy one and not the one in Helium.Dal.Core.Abstractions.Interfaces. The repositories that consume these helpers are moving to the abstraction interfaces. I want this helper to take the same contract, so that one registered implementation satisfies all of them. I write the type fully qualified rather than adding a using or alias. Both interfaces probably share the name, and a new using could make IDatabaseHelpers ambiguous in this file. The other repositories are moving to the fully qualified form for these types.

The constructor signature changes, so the DI registrations need checking. The abstraction IDatabaseHelpers has to be registered, and any concrete class passed in has to implement it. I also still need to confirm that every member the helper calls on _databaseHelpers exists on the abstraction interface. A test should resolve ArtistDatabaseHelpers from the container and exercise one helper call through the injected abstraction.